Building the byte form of an RDM request that has no parameter data crashes with a null reference. It should work instead, sending parameter ID 0 and no data bytes, so that callers can send requests that carry no parameter data.

Right now the serializer reads _ParameterData.ParameterID to write the two PID bytes, high byte first. It then appends _ParameterData.Bytes straight after the _ParameterDataLength byte. Both accesses assume _ParameterData is set, so a request built without it throws partway through building the byte list. I want a null _ParameterData to act as an empty payload. That means writing PID 0 in the same high-then-low order and adding no data bytes, with everything else in the frame unchanged. I could require callers to always pass a parameter object, but the no-data case is a real request shape, so I am handling it at the serialization point.

The checksum follows the parameter bytes and sums everything before it. It therefore needs no special handling, because it simply covers fewer bytes. One edge still needs a look: _ParameterDataLength should probably be 0 in this case, and I should check where it gets set. A test should build a request with no parameter data. It should then assert that the PID bytes are 0x00 0x00, that no data follows the length byte, and that the checksum matches the 16-bit wrapped sum of the bytes before it.